Clicking a ZoomPictureBox currently does nothing: it is an ordinary picture box with no zoom behaviour at all. Small pictures in detail views are hard to read. Clicking one should show it enlarged over the window the details belong to, or over the screen when there is no such window, and a click on the enlarged picture should close it again.

Today ZoomPictureBox derives from PictureBox and adds nothing, so the name promises behaviour that does not exist. I want to hook the click by overriding OnClick instead of subscribing to Click. That keeps base.OnClick running, so any handlers callers have attached still fire. When Image is null there is nothing to enlarge, and I return early. The area to cover comes from a settable BaseControl property, whose client rectangle I convert to screen coordinates. Without it I fall back to the working area of the screen the box is on.

The overlay is a borderless, topmost form that does not show in the taskbar and has a black background. It is owned by FindForm() so it stays tied to its window, and it holds a docked PictureBox in Zoom mode. I share the image rather than copy it. When the overlay closes, I clear the inner box's Image first so that closing does not dispose the caller's bitmap. A test should check that a click with no image opens nothing, that the overlay bounds match BaseControl or the working area, and that the original image is still usable after the overlay closes.